The menu scripts are littered with redundant casts such as (bool)upgradeMenu and (UnityEngine.Object)currentPanel == (UnityEngine.Object)baseMenu. They make simple null and alive checks hard to read and easy to get wrong when edited. We want these checks written plainly across the menu, sound, GUI and fade scripts, with behaviour unchanged.

In PlayMenu, CheckElements, SetState and OnDestroy test references with explicit (bool) casts, and BaseMenu compares currentPanel to baseMenu after casting both to UnityEngine.Object. These casts are probably redundant. UnityEngine.Object defines an implicit bool conversion and its own == operator, and both already treat a destroyed object as false or null. So if (!upgradeMenu), if (currentPanel) and currentPanel == baseMenu should mean the same thing without the casts, provided the fields are declared as UnityEngine.Object subclasses. I still need to check each declared type, because a field typed as plain object or an interface would fall back to reference equality and stop spotting destroyed objects.

The same cleanup goes in MenuGui, SoundManager, GameGui and FadingInOut. SoundManager's comment already relies on the bool conversion being false for a destroyed instance. bouncerScript's "new" on Start also looks unneeded if its base class declares no Start. A test should pin down that BaseMenu still posts "MainMenu" when the current panel is baseMenu, and that SetState and OnDestroy skip the work when the panel is null or already destroyed.